The tournament subscribers list ignores a doubles partner who was entered as a guest by name, with no player profile. That row comes back with no partner name and no guest flag. Visitors should see the guest partner's name, flagged as a guest.

While building each subscriber row, the service only looks for a partner through PartnerPlayerProfileId and the partner map. A registration whose partner is a guest has no profile id, only a PartnerGuestName. So partnerName, partnerAvatar and partnerIsGuest all stay null, and the public list shows no partner. I'll check PartnerGuestName first. If it isn't blank or whitespace, I'll use its trimmed value as partnerName and set partnerIsGuest to true. Otherwise the existing profile lookup runs as before. Giving the guest name priority means a row where both fields are set will show the guest. I think that is acceptable, since a guest name is probably only stored when no profile was picked.

For the test, I'll extend the existing visitor listing test and rename it to mention the guest partner. It should pick the Doubles row out of the full list and assert that partnerName is "Guest" and partnerIsGuest is true. The singles assertions stay as they are.